Several spots in the address classes use local names that hide what the variables hold. In the network-membership check, a value named `bitsEqu` is non-zero exactly when the bits differ, which is the opposite of what the name says. In the `Equals` overrides and the ordering comparisons of `IPv4Address` and `IPv6Address`, the second operand goes by `addr2` or `bytes2`. I want these locals renamed so each name says what the value is, with no change in behaviour. This code is short and easy to misread, so clear names matter for whoever reviews or extends it.

In the network-membership check, each byte is scanned most-significant bit first. For each bit the code XORs the masked bit of the address with the masked bit of the network. A non-zero result means the two disagree at that position, and if the mask has that bit set, the method returns false. The variable holding that XOR is named `bitsEqu`, which suggests equality, while the condition actually tests `bitsEqu != 0`, meaning "not equal". Anyone reading it has to stop and work out that the name is backwards. The fix is to rename it to something like `differingBits` so the condition reads naturally: the mask bit is set and the bits differ, so the address is outside the network.

The `Equals` overrides on `IPv4Address` and `IPv6Address` cast `obj` into `addr2`. The byte-by-byte comparison methods fetch the other address's bytes into `bytes2`. Those names carry no meaning. I'll use `other` and `otherBytes`, which match the usual convention for the second operand of an equality or comparison method. I could instead compare the underlying address objects directly or restructure the loops. That would change logic, and the goal here is readability only, so I keep every expression as it is and change only the identifiers. The comparison still returns the raw difference of the first unequal bytes, as its comment says.

Related files have the same kind of naming problem and should get the same treatment. In the receive check, a local `ipAddress` shadows the field `ipAddress`, and comparisons go through `this.ipAddress`, which is easy to get wrong. Renaming the local to `destination` removes the shadowing. The ARP helper's parameter `p` should probably become `request`, since the method requires a request packet. Since the ARP helper's parameter is probably only passed by position, renaming it shouldn't break callers, but I'll search for any named-argument use before relying on that.

Since behaviour must not change, the tests should pin current results: membership where the mask has zero bits and only unmasked bits differ, equality against non-address objects, and the sign of comparisons for both address families. Broadcast reception should still report the node's own address as the local address.